Cleaner mode does not always end when the game resets. Saving a checkpoint, restarting, respawning and the other reset paths all try to leave it quietly, but in some states the mod still carries cleaner mode into the saved or reloaded game. These resets need to end cleaner mode every time, whatever state it is in, and without the usual player-facing feedback, so that a checkpoint or restart always starts clean.

Each reset hook in these patches (the checkpoint-save postfix, the restart handler, the general reset around CoinTossTracker.Reset, and the two paths that also call MushroomSpeedManager.Instance?.ResetBoost) calls CleanerModeManager.ExitCleanerMode in its quiet mode. As far as I can tell, that mode only suppresses feedback. It probably still goes through the same guards as a normal exit, so when one of them bails out, cleaner mode survives the reset. The comment on the checkpoint hook says cleaner mode must not carry over to the saved state, and a flag that only controls noise cannot promise that.

I would rather not loosen the normal exit path's guards, because they probably exist for ordinary player-triggered exits. Adding more checks at each call site would also spread the manager's internal knowledge across five hooks. Instead, the manager gets a forced exit that skips those guards, tears the state down unconditionally and stays quiet, and every reset hook calls that. The manager's signature changes alongside this. I still need to check whether anything else calls the quiet variant, and whether forcing makes the exit silent on its own, since the comment promises a silent exit. A forced exit when cleaner mode is already off has to be a harmless no-op, because these hooks fire whether or not it was ever on.

A test should enter cleaner mode, put it in whatever state currently blocks exit, and then fire a checkpoint save and a restart. It should assert that cleaner mode is off, that no exit feedback appears, and that a forced exit while inactive does nothing.